The Credits screen, like the other menu screens, still refers to enum members of the engine's focus-group, asset-loading, text-alignment and input APIs by names that those APIs no longer use, so it does not line up with the renamed members. The screen should use the current names while behaving exactly as it does now: keyboard-only navigation, the same credits data and centred text, and Start beginning the key-logging.

Credits currently sets its focus group to ControlMode.keyboard and loads "credits_data" with ContentType.independent. It centres each header and body with Alignment.center and checks GameInput.Key.start to begin logging keys and block back. The engine enums now use a different scheme. ControlMode has PRIMARY_ONLY, ANY and SPECIFIED. ContentType is collapsed into Default. Alignment and Key use PascalCase members such as Center and Start. So every one of these references has to be renamed. The other screens are moving the same way. CompanyLogo, Intro and PlayersSelect now use ANY, ControllerSetupElement uses SPECIFIED, and CompanyLogo, ControllerSetupElement and Intro use ContentType.Default.

The key mapping needs care. The comment says the screen "works better if we don't use controller". PRIMARY_ONLY looks like the mode closest to the old keyboard-only intent, but I'm inferring that from the name. I should check how FocusGroup treats PRIMARY_ONLY before relying on it. It matters for the code-entry feature, because InputLogKeys has to keep receiving typed keys. Mapping independent to Default assumes the loader no longer tells content scopes apart, and that also needs checking against the loader. A test should open Credits and check three things: the data loads, the text is centred as before, and pressing Start sets _disableBack and InputLogKeys so that typing does not leave the menu.